The generic `Laws.EU` value is ambiguous, and it is being replaced by `Laws.EU_561_2006` so the enum names the regulation it encodes. The driver rules still refer to the old name in two places: the EU drive-break calculation, which also runs with default settings, and the check that week time in a day prescribes a pause. Both must keep treating EU 561/2006 exactly as before, so that drive-break and work-time infringements for EU drivers do not silently change.

In this rules file the law is compared against `Laws.EU` in two places. One is the switch case that groups EU with Aetr, EU_GB and EcEu for the drive-break calculation, which by the comment on issue 2242 also applies with default settings. The other is the condition that turns on the pause-from-week-time check when `integrateWorkTimeValidation` is set and the law is EU, EcEu or EuPayrollVerif. The law enum is renamed to `EU_561_2006`, and the infringement numbers in other files get descriptive names as well. So these references have to follow the rename or the file stops compiling.

I am keeping the change strictly a rename. The surrounding grouping, with its mix of `&&` and `||` and the `driverIsSelfdriver` clause, stays exactly as it is. Reworking it would change behaviour that I am not trying to change here. I still need to look through the rest of the project for other uses of `Laws.EU`, including settings, persisted law ids and text lookups, to make sure the enum's underlying value did not move. A test should run `ComputeInfris` with `Laws.EU_561_2006` over days with normal breaks and over days with too much driving and no pause. It should check that the drive-break infringements come out as they did before.